The simple editor windows (regimes, libraries, tables, troop types, diplomacy) hard-code "Shadow Empire : Planetary Conquest" as the caption of every confirmation and input prompt. If the engine runs under another title, or the game is renamed, these prompts show the wrong name. The wanted behaviour is that the prompts take their caption from the running application, as other default dialogs do. Each of these windows also repeats the same inline block that clears its sub parts and back bitmap before redrawing. That teardown should be shared, so the windows cannot drift apart.

In this regime editor, the view routine starts by looping while SubPartCounter is above -1, calling RemoveSubPart on SubPartID(0) each time. It then disposes BackBitmap and sets it to Nothing. After that it clamps detailReg against RegimeCounter and calls NewBackGroundAndClearAll. The same lines appear word for word in the library, table, troop type and diplomacy windows, and probably in more windows. The click handler raises MsgBox and InputBox prompts, and every one passes the literal "Shadow Empire : Planetary Conquest" as the caption.

The caption is the real problem. A title baked into generic editor screens is wrong for any build that is not that game, and changing it means editing every call. Visual Basic's MsgBox and InputBox already fall back to the application's own title when the title argument is left out. So I'll remove the caption argument and keep everything else. MsgBox keeps MsgBoxStyle.YesNo and still compares against MsgBoxResult.Yes. InputBox keeps its prompt and its default value, with the title slot left empty between commas. I could add a shared constant for the caption instead, but that still ties the editors to a fixed string when the runtime already knows the right name.

For the teardown, I'll replace the inline loop and bitmap disposal with a single RemoveAllSubParts call. It must do exactly what the inline code did: remove every sub part and release BackBitmap before NewBackGroundAndClearAll runs. I need to check that the helper on the base window class really does both. If it skips the bitmap, each redraw leaks one. The order matters too. The detailReg clamp and the background rebuild must still run after the cleanup, and they stay where they are. The sibling windows get the same two edits so they all behave alike, and any other window with the copied loop should be checked.

Edge cases: a cancelled InputBox still returns an empty string, and the existing Len(s) > 0 guards still ignore it, so cancelling changes nothing. The colour prompt still splits on commas and only applies a value when there are exactly three parts. If the application title is empty or generic, the prompts will show that instead. That is acceptable, but it is worth a look at what the assembly title is set to. A removed regime still resets detailReg to -1 after a Yes answer.

A test should pin down three things. Every prompt in these windows opens with the application's title and no hard-coded game name. Yes/No answers and entered values still reach the same fields as before. Redrawing a window many times leaves no sub parts from the previous view, and BackBitmap is released between draws.